The cascade positioning code copies the last form's location and size by rebuilding a new Point and Size from their individual X/Y and Width/Height parts. That is noisy and hides intent. The position and size should be taken directly, with behaviour unchanged, for both the normal and the restored-bounds case.

Right now, when lastForm is in FormWindowState.Normal, the code builds p from Location.X and Location.Y and s from Size.Width and Size.Height. Otherwise it does the same from RestoreBounds.Location and RestoreBounds.Size. Point and Size are value types, so assigning lastForm.Location or lastForm.RestoreBounds.Size already yields an independent copy. The field-by-field construction adds nothing and makes the branch harder to read. Assigning the properties directly gives identical values. The later arithmetic, adding captionOffset built from SystemInformation.CaptionHeight, stays as it is.

A sibling class has the same branch on this.lastForm with location and size, and I'm simplifying it the same way so the two stay consistent. No edge case changes: maximized and minimized forms still go through RestoreBounds. A test should check that the cascade location still equals the last form's location or restore-bounds location plus the caption offset, in both window states.